The tests don't check two failure-prone paths. The first is whether the exported bookmarks HTML with folders has balanced nested lists. Broken nesting would corrupt the file that browsers import. The second is what the database check-and-vacuum does when the database is locked. It should report "Database is OK" normally. When it fails, it should show an error, return no message and leave the main connection closed rather than half-open.

The folder export test today reads the generated file, splits it on "<H3" and checks that each bookmark lands in its own folder section. It never checks the list structure. A missing or extra closing tag would pass the test and still give a malformed bookmarks file. I'll read the HTML once and assert that the split on "<DL>" and the split on "</DL>" give the same number of pieces. That is a cheap count, and it catches unbalanced nesting without needing an HTML parser. The existing section assertions keep working from the same string.

For vacuum, I'll add a test that first expects DbManage.VacuumDb(false) to return a message starting "Database is OK". I force a failure by opening the main connection and holding an open transaction on cnMainConnection, because a vacuum can't run inside a transaction. The error dialog is answered ahead of time with AnswerNextDialog("btn1") so the test doesn't hang. I then expect an empty message and a Closed connection state. Afterwards I call CloseMainConnection(true, "test") to release the lock so later tests can use the file. VacuumDb probably needs a look to confirm it closes the connection on error.